The platform filename conversion service no longer builds against the reorganised shared libraries. The configuration types have moved out of the base library's namespace. The file-type extension helper has a new name. The file-type enum now calls the metadata container by a different member name. Until this service follows those renames, the pipeline services assembly does not compile. The renames must not change behaviour: single- and multi-extension names should convert exactly as they do today, and a metadata file in any container other than PSO should still be rejected with the same error.

The conversion code imports the old configuration namespace. It calls the old helper class to get the regex extension and replacement pattern for a file type, then swaps every '?' in the replacement for the platform letter. In the multi-extension metadata path it compares the second file type against the old enum member for the parameterized structure container. All three names have moved in the shared libraries. The sibling platform service needs the same kind of updates: the manifest asset type and the tools root property on the config. So I am following the library's naming, not redesigning anything.

The fix is to use the new configuration namespace and the renamed helper's GetExtensions with the same out parameters. The container check compares against FileType.PSO. The exception text stays "Only supported container for Metadata is PSO", which now matches the enum name. While I'm in the method, dirname and basename are each declared twice: once inside the single-extension branch and again before the multi-extension handling, with identical values. I'll compute them once, after the zero-extension guard throws and before the single-extension check. Both paths already computed them, so moving them up changes no result. A name with no extension still throws before GetBasename runs.

The checks should be plain round trips. A single-extension file converts to the same platform-specific name as before. A multi-extension metadata name whose second type is PSO takes the PSO branch. One with any other second type throws ArgumentException with the existing message. A regex replacement holding several '?' characters gets the platform letter in each. I'll also search the project for any remaining uses of the old namespace and enum members.